While the driver sleeps, his stamina keeps draining, because the normal drain is never paused. Once the recovery finishes, he is not reliably returned to full stamina. Sleep should stop the tiring, and waking should restore full stamina and resume normal play.

When sleep is confirmed, the method sets currSessionSleepRecoveryTotalGameTimeInSecs to fullSleepRecoveryTimeInGameSecs, shows sleepIngScreenMenuObj, and starts ApplySleepRecoverySettings by name. Nothing stops DecreaseStaminaNormalWay, so that coroutine keeps pulling the bar down while recovery runs. When recovery ends, the code re-enables watchAdAndSkipSleepButton, hides the sleeping screen and clears staminaRecoveryInProgress, but it does not set the driver to full stamina. I'll stop DecreaseStaminaNormalWay by name before starting the recovery. That works only if it was also started by name, which I still need to confirm. At the end of recovery I'll call ApplyPlayerFullStaminaAndSettings.

That helper probably restarts the drain coroutine too, so the drain resumes only after waking. I need to check that it doesn't start a second drain when RewardThePlayer, the ad-skip path, also stops the recovery by name. A test should check that StaminaBar holds steady during sleep, reads full afterwards, and then starts falling again, with no errors.